When a back-test closes a trade, the exit reason stored on the trade record does not come from the same set of reason labels the studies use everywhere else. Signal-driven short exits and trailing-stop exits each write a separate, stand-alone label, so those trades can show a reason that does not match, or cannot be grouped with, the reasons recorded by the other exit paths. Every closed trade should carry a reason from the one shared set, with the text and its stored length agreeing, so trade reports stay consistent and each kind of exit stays distinguishable.

Today every place that closes a short trade on a signal fills the trade record the same way. It sets ExitDate to TradeDate[bar] and ExitRate to Close[bar], writes Reason from ShortExitLabel.ToCharArray() and ReasonLength as (byte)ShortExitLabel.Length, then sets EndBarofTrade and a StopLossRevisedRec built from result[stopLossLine][bar]. There are five such sites, in several nesting levels of the loop. The trailing-stop exits follow the same pattern for ExitDate, Reason and ReasonLength. One fills in HighArr[bar] as the exit rate and the other LowArr[bar], and both write Reason and ReasonLength from TrailStopLabel.

The problem is that ShortExitLabel and TrailStopLabel sit outside the shared family of reasons. That family runs FirstLabel, SecondLabel, SettingKeyThree, FourthLabel and on up to SettingKeyTen, and the static constructor of Studies initialises every member of it. That constructor's comment calls these "the reasons a back-test trade records" and says SettingKeyTen marks a trade still open. A trade that exits through one of these two labels ends up with a reason that is not one of them. Anything that groups or compares trades by reason would probably treat those trades differently, or see a text it does not expect.

So the fix is to make these exit paths draw on the shared set. Signal-driven short exits should record FirstLabel, and trailing-stop exits should record FourthLabel. I infer that mapping from the order of the family and from the other exit paths. Before settling it I still need to check that no other site already uses FirstLabel or FourthLabel for a different kind of exit, so the reasons stay distinct. I could instead keep the two old fields and point them at the shared values. But that leaves two names for one reason, and the next reader could drift them apart again. It is cleaner to name the shared label directly at each site.

The Reason array and ReasonLength must keep coming from the same string, or a reader of the record could cut the text short or run past it. So at every site I change both assignments together and never only one. ReasonLength is a byte, so the label has to stay under 256 characters. The names the static constructor assigns are far shorter than that. Nothing else at these sites changes: the exit date, exit rate, end bar, stop-loss record and the CurrStopLoss == 0.0 check that follows all stay as they are.

Once no site uses them, ShortExitLabel and TrailStopLabel may have nothing left to read them. I will search the project for other uses before deciding whether to drop them. Any code that matches reasons by text, such as a report filter or a trade summary, also needs a look, because it may still compare against the old label texts.

A test should run a back-test that forces a short exit on a signal at each nesting level, plus one trailing-stop exit on each side. For each closed trade it should check that Reason spells FirstLabel or FourthLabel as expected, and that ReasonLength equals that label's length. It should also check that the two reasons differ from each other and from SettingKeyTen, which marks a trade still open. Finally it should confirm that ExitRate is Close[bar] for signal exits and HighArr[bar] or LowArr[bar] for trailing-stop exits, as before.